The test class that covers chat API behaviour, such as matching contacts by a leading zero as country code, also holds three low-level tests. One checks that a stored chat status that reads back as null is left out of the list. One checks that a keyed block reads back only with its own key. One checks that the deserializer stops when its bytes run out. They test storage and wire-format code, not the chat API, which makes the suite harder to navigate. They should sit with the tests for that code, keeping the same coverage.

This class mixes two kinds of test. Most of it, like FindContactsMatchesLeadingZeroAsCountryCode, sets up storage with InitStorage and exercises chat API behaviour. Three tests stand apart and need none of that setup. BlockThatReadsBackNullIsLeftOut writes three ChatStatus entries to a fresh ChatStatusDB file, one with an unknown Notification value (200). It reopens the file and expects only message ids 1 and 3. SecureBlockReadsOnlyWithItsKey builds an NSerializer LOGIN buffer and checks that ExtractSecure accepts the right key and refuses one that differs in a single bit. DeserializerStopsWhenBytesRunOut gives a Deserializer a buffer one byte short and expects the string to extract and the trailing int to fail.

The wider test suite is being reorganized at the same time. Shared helpers such as Find, OpenTab, AnswerPins and Pump are leaving individual classes, probably for a common Helper class. The server fixture is also gaining a state directory. So I take these three tests out of this class rather than leave them as stray low-level checks. They probably belong in a class dedicated to serialization and storage, which I still need to look at before I move them. That class has to carry them over unchanged, with the same assertions. Dropping them would lose real coverage: the null-block skipping, key rejection and short-buffer behaviour are tested nowhere else that I know of.

The rest of this class stays as it is. After the move, I need to check two things. The test names must not clash in their new home. Any usings this class no longer needs, such as those for NSerializer or StringEncoder, probably become unused here.